The contact and appointment row builders are named as if they produce vCard and vCalendar output, but both actually return one quoted, comma-separated CSV row. The misleading names invite misuse and confusion when maintaining the export. The names should describe the CSV rows they really return.

GetContactVcfFormat and GetCalendarVcsFormat both build a single row of quoted, comma-terminated values meant to line up column by column against a header. The doc comments already say this: the appointment builder writes 12 columns "in the same quoted, comma-terminated form as the contact row", and the contact comment warns that reordering a line shifts later columns against the header. Nothing here is vCard or vCalendar. Only the names are wrong, so I rename them to GetContactCsvRow and GetCalendarCsvRow. I leave the bodies, parameters and return types as they are. The column order, error handling and empty-quoted fallback stay untouched.

Both methods are private, so the callers are probably all inside this class, though any other partial class files still need a look. Every call site has to move to the new names or the build breaks. Search for any remaining "Vcf"/"Vcs" references in comments or strings too. No behaviour changes, so the existing output tests should pass unchanged. At most, a test could pin that a contact and an appointment still yield the same row text as before.